In the GUI, selecting a station that uses one of the text cameras (such as the OE14-122 SD-PTZ) fails. These cameras leave their default go-to pan and tilt at 0, and 0 can lie outside the camera's pan/tilt range, so filling in the go-to fields throws instead of showing the station. Selecting any station should work, and the go-to fields should start at a value the camera can accept.

When a camera is selected, the form sets each go-to NumericUpDown's Maximum first, then its Minimum, then its Value from PTDriver.DefaultPanGoTo and DefaultTiltGoTo. The order keeps Value inside the new range, but only if the default is already inside MinPan..MaxPan or MinTilt..MaxTilt. The text cameras keep their default at 0, which for at least one of them is below the pan range. Setting Value outside Minimum..Maximum raises ArgumentOutOfRangeException, so the selection never finishes. I could give every text camera driver a sensible default instead. Clamping at the point where the form sets the value is more robust, though, because it covers any driver whose default is out of range, including ones added later. So I clamp each value into the control's own Minimum and Maximum with Math.Max and Math.Min, and extend the existing comment to say why. A default inside the range is unchanged. A default above the range goes to the Maximum, and one below goes to the Minimum.

The test should add a third station, "Jetty", using the SD-PTZ text camera served on its port, and select it through cmboSelect. It should then check that CurrentCamIndex becomes 2, which shows the selection went through without throwing.